When parameters from an active XPA file are cloned into the connected system, the comparison uses the menu trees as they are stored for the access level. It does not use the sub-node lists that the parameter views build from them with each container's text table. The step that decides which destination parameters have no counterpart in the source matches on EepromGuid rather than on the parameter's own Guid. As a result, parameters that the source does contain can be reported as "not matching" and dropped from the clone. Cloning should compare the same node sets the user sees and pair parameters by their identity.

Today both the destination menu nodes (from onlineSystemContainerItem) and the source menu nodes (from activeFileContainerItem) come from the first MenuTree entry whose key bit is set in CloneStringTable.AccessLevelMap for the current access level. The raw x.Value is taken as is. Later, each destination writeable parameter is kept only if some source writeable parameter has the same EepromGuid. Anything without such a match goes into notMatchingParams.

There are two problems. First, the raw tree value is probably not the node structure that the rest of the parameter handling works with. I will build the node list for each side with ParameterValueTree.BuildSubNodesList, passing that container's own TextContainer. That way destination and source are both resolved against their own text tables. I keep the selection by access-level bit and the FirstOrDefault, so the existing null risk on a non-matching key is unchanged. That path still needs a look, but it is not part of this task. Second, EepromGuid identifies a storage location, not the parameter. Several parameters may share it, or a parameter may have none, so matching on it can wrongly report a parameter as missing or wrongly keep one. Matching on Guid fits the new clone handler, which collects parameters by Guid, and fits the node helper that removes parameters by Guid. I also update the comment above the loop.

A test should pin down two things. A destination parameter whose Guid exists in the source is not put into notMatchingParams, even when its EepromGuid differs. A parameter whose Guid is absent from the source is flagged even if an EepromGuid coincides.